OBS websocket event handlers currently run in parallel and in no fixed order, so messages can be processed out of sequence and overlap each other. They should be handled one at a time, in the order they arrive. Separately, saving the OBS password into the protected store leaves any older plain-settings copy behind, and that stale copy can override the new password. The old plain copy must stop winning.

Right now each incoming message is dispatched with Task.Run, which invokes the handler via method.Invoke on the thread pool. Two messages arriving close together can run concurrently and complete in either order, so state updates from OBS events may interleave or arrive reversed. I still want handlers off the socket's thread and their faults passed to ObservedTasks.Observe. So rather than adding a queue or a dedicated thread, I keep a static task that each new handler continues from with ContinueWith on TaskScheduler.Default. A lock around reading and replacing that task keeps the ordering consistent. Because ContinueWith with TaskContinuationOptions.None runs even when the previous task faulted, one failing handler does not stall the rest, and each fault stays observed on its own task. A test should send several events quickly and check they run in order with no overlap, and check that a throwing handler does not block later ones.

For the password, when AppSettingsSecretStore.TryPut succeeds I now clear the plain PasswordKey setting, and the settings are still saved in both branches. The other place that writes ObsWebSocketPassword from UserSettings needs the same change so the two paths agree.